Four skull behaviour classes each carry their own identical private helper that builds a weapon's "weapon/<name>/desc" key and appends a note to it once. Any fix to that logic has to be made four times. The note-writing should live in one shared place so the copies cannot drift apart.

Each skull class has a private `WriteNote(Weapon, string)` that works the same way. It returns early if `LocalizationStringResource.instance` is null. Otherwise it builds the key from the weapon name with "(Clone)" stripped and trimmed, and calls `ItemTextPatch.AppendNoteByKey` only when the class's own `NoteKeys` set accepts the key. The champion-style class shown here calls it from its tick after the weapon null check. The rider, thief and mana classes call it after their tier checks.

I'll move this into `ItemTextPatch` as one internal static method. It takes the caller's `HashSet<string>` so that each class keeps its own once-per-key record, which keeps behaviour the same. The other option is one global set, but two skulls could then share a desc row and only the first note would be written. In each class I replace the call and delete the private copy. A test should confirm that a repeated tick appends only once, that nothing is written before localization exists, and that a key still gets its note later once localization is ready.